The municipal financial statement code uses unclear local variable names in two places. The loops that tag year-to-date distribution rows with a level key, for levels 7 down to 1, call each row `setacctid`, which reads like an action and not like the row it is. The save-to-file handler keeps the chosen path in `sname`. Both names slow down anyone reading or reviewing this code. The names should say what they hold. Behaviour must not change: the same rows get the same keys, and the spreadsheet saves to the same path.

Before a statement is built, the loops walk the budget lines level by level, from 7 down to 1. For each line whose `Account` is not null and whose `AcctLevel` matches the level, they pick rows out of `eltDistYtd.Rows` and give each one a `LevelKey`. That key is the line's `GlAcctId`, the level digit and its `DisplayType` joined together. At level 7 the match is on `GlAcctId`. At the lower levels it is a growing prefix of `Acct1` to `Acct6`, plus `AcctType` equal to `DisplayType`, and only for rows whose `LevelKey` is still empty. So a row keeps the first key it gets, starting from the deepest level. The loop variable in all seven loops is `setacctid`. The name hints at setting an account id, but the variable is a distribution row whose level key is being set. Anyone reading the loop has to stop and work that out.

The save handler has the same kind of problem. It gets a path from `GetSaveFileName(SelectedFinancial)`, stores it in `sname`, returns early if it is null or empty, and otherwise passes it to `spreadsheet.SaveAs` on the window, cast to `FinancialStatementMunicipalWindow`. Then it shows the save confirmation. `sname` is short and unclear. `fileName` says exactly what it holds.

I am renaming the loop variable to `distribution` in all seven loops, because each item is a year-to-date distribution row. A name like `row` would also be correct. But `distribution` says what the item is, and it matches the intent of the comment inside the level 7 loop, which I am leaving as it is. Each of these is a local name with scope limited to its loop or method. No signatures, properties or other files are touched, and no other code refers to them. I am not merging the seven near-identical loops into one helper, even though the repetition invites it. That would change structure and raise questions about evaluation order and the empty-`LevelKey` guard. A rename should stay a rename.

I need to keep a few things exactly as they are. That includes the `StringComparison.CurrentCulture` arguments, the `.ToList()` calls that snapshot the matches before mutation, and the `string.IsNullOrEmpty(wh.LevelKey)` conditions. Inside the lambdas the parameter is `wh`, so `distribution` cannot clash with it. The new name is also not already used in any of these scopes. In the save method, `fileName` must not shadow a field or another local in that method. I will check this when it compiles. The `IOException` catch after the save stays as it is.

Nothing else has to change. No other file refers to these locals, and the comment explaining the key format still fits the code.

Because this is a pure rename, the useful check is a regression one. The code must build. For a fixed set of budget lines and distribution rows, every row must get the same `LevelKey` as before, and that includes the rule that deeper levels win and later levels skip rows already keyed. For saving, a null or empty file name from the dialog should return without calling `SaveAs` or showing the confirmation. A real name should save to that exact path and then show the "Saved Successfully." message.